Two bugs in the component chart. Clicking the Files or Strong Components menu item when it is already selected flips the view to the other mode instead of leaving it alone. Also, on non-square chart areas the ring of components is laid out around the wrong center, because width and height are mixed up. Selecting the current mode again should change nothing, and rings should be centered in their rectangle.

Both Files_Click and StrongComponents_Click call focusOnFilesOrComponents on every click. That routine probably toggles between the two modes, so clicking the item that is already checked swaps the checks and the file-option enablement. I'll guard each handler: Files runs the switch only when Files is not checked, and StrongComponents only when it is. I'm not touching focusOnFilesOrComponents itself, since other callers may rely on its toggle behaviour. In FocusOnSwapsChecksAndEnablesFileOptionsOnlyForFiles I'll click each item twice, so the asserted check states and enabled options also prove that a repeat click is a no-op.

In calculateRadiusAndCenterPoint, centerPointXY.X uses rec.Height / 2 and Y uses rec.Width / 2. For a square the two agree, which is probably why this went unnoticed. Swapping them puts the center at rec.X + Width/2 - 2 and rec.Y + Height/2 - 2, and the radius stays 3·Height/8. To pin this down, the test creates GetCoordinates by reflection and calls getPoints on a 200×100 rectangle with 2 points. The center is then (98, 48) and the radius 37.5. I expect the first point at (98 + 37, 48), which probably relies on the existing rounding of the radius.